The `OperationAverageType` performance enum has a second set of names appended after the real members: `MatchedPreference`, `DefaultedQuestions`, `TotalQuestions` and others. Each is only an alias for an existing member. The configurator metrics code records its question counts under these aliases, so every value has two names. That makes the enum harder to read and can make logs or reports show either name for the same value. I want all callers to use the canonical member names so the aliases can be dropped. The recorded numeric values must not change.

In the TK configurator metrics block, the code records several averages through `InsertPerformanceOperationAverage`. It logs `productSelectionCount.Value` only when that count is not null. It logs `calculatedMetrics.Unlocked`, `Defaulted`, `UnAnswered` and `Total` unconditionally. It logs `MatchesPreference` only when `includePreferences == true`. Every call passes `true`, `ConfiguratorTypes.TK`, `true` and `brandID`. The problem is the names chosen for the `OperationAverageType` argument: `FirstProductSelectionCount`, `UnlockedQuestions`, `DefaultedQuestions`, `MatchedPreference`, `UnansweredQuestions` and `TotalQuestions`. In the enum these are appended members, each set equal to another member.

I want to delete those appended aliases from the enum, and that breaks every caller that still uses them. In this file the mapping comes straight from the alias definitions:
- `FirstProductSelectionCount` becomes `ProductSelectionQuestionCount`.
- `UnlockedQuestions` becomes `VisibleUnlockedQuestionCount`.
- `DefaultedQuestions` becomes `QuestionDefaultedByPK`.
- `MatchedPreference` becomes `QuestionsMatchPref`.
- `UnansweredQuestions` becomes `QuestionsUnanswered`.
- `TotalQuestions` becomes `VisibleQuestionCount`.

Each alias equals its canonical member, so the integer stored with each record is the same as before. Only the source name changes. The null check, the preference condition and the other arguments stay as they are.

I could leave the aliases in and simply stop using them, or mark them obsolete. A C# enum with duplicate values is ambiguous when it is turned back into text, though. Which name `ToString` returns for such a value is probably not something to rely on, and any reporting that prints the enum could pick the alias. Removing the aliases entirely settles that. It also lets the compiler list every remaining use for me.

The other four aliases in the same appended block are `ConfigureNumAnswerClicks`, `ConfigureNumNavButtonClicks`, `ConfigureNumAnswerKeystrokes` and `ConfigureNumNavButtonKeystrokes`. They are used by the Standard configurator code and have to move to `ClicksToAnswerQuestion`, `ClicksToNavigateConfigurator`, `KeyStrokesToAnswerQuestion` and `KeyStrokesToNavigateConfigurator`. The same tidy-up applies to a few other performance enum names. Login timing should use `TimedInfoOperation.Login` instead of `SystemLoginTime`. The quote save paths should all use `QuoteSaveProcessing` instead of `Save`, `QuoteSave` and `SaveQuote`. The contact drop should use `OperationType.ContactDraggingDropping`. The code comment in the toolbar save that names the operation should be updated to match. Whether those old names also equaled their new counterparts in value still needs a look in the `TimedInfoOperation` and `OperationType` definitions. If they did not, the recorded codes for those operations would shift, and downstream reporting would need to know.

The build is the first check: no reference to a removed alias may remain anywhere in the solution. Beyond that, a test should capture the `OperationAverageType` passed to `InsertPerformanceOperationAverage` for this TK block and assert the canonical members.

That test should also pin the boundaries:
- The product selection count is recorded only when non-null.
- The preference match is recorded only when `includePreferences` is true.
- `ConfiguratorTypes.TK` and `brandID` are passed through unchanged.
- The integer value sent for the total is the same as `VisibleQuestionCount`, 10009, as before.